After the screen is disabled and then enabled again, its instrument audio sources stay released and the instruments no longer play. The audio should stay usable across disable and enable cycles. It should be freed only when the screen is really torn down.

Right now OnDisable does two things. It calls Release on every entry in InsturmentTypeInfos, and it stops listening for HMGameEvent. The sources are loaded only once, through Init from Start, and Start never runs again after a re-enable. So a plain disable/enable cycle leaves the sources released. OnEnable only re-subscribes to events, so the screen comes back silent. One option is to reload the audio in OnEnable. But Init is written to run once, and loading on every enable would duplicate work. A better fit is to match the lifetimes: the event subscription stays tied to enable/disable, and the release moves to OnDestroy, which pairs with the one-time load in Start.

The release path still checks that InsturmentTypeInfos has entries, so a screen destroyed before Start does nothing harmful. Release already tolerates null entries through ?., and I'll fix its summary to say it is called from OnDestroy. Other files probably need a look in case anything assumes the sources are freed on disable. A test should show that after disable and re-enable the sources are still usable. It should also show that after destroy they are released, and that event listening still toggles with enable state.